The calls that ask Windows for the user's and the system's preferred UI languages wrap the MUI_LANGUAGE_NAME flag in an explicit uint cast every time it is used. That is noisy, and it suggests the flag's declared type does not match what the native interop signatures expect. The flag should have a type that passes directly to GetUserPreferredUILanguages and GetSystemPreferredUILanguages with no casts. The language lookup should behave exactly as it does now, including the size query and the buffer fill.

Each of the two language-lookup helpers calls its native function twice. The first call passes a null buffer and a size of zero to learn the required buffer size. The second call fills a char buffer, which is then split on nulls into a string array. Each of those four call sites passes the flag as (uint)(Win32Import.MUI_LANGUAGE_NAME). The cast is there because the constant is probably declared with a different type from the uint parameter in the P/Invoke declarations, most likely an int or some other integral type.

I would rather fix this at the source than keep casting at every call. I can declare MUI_LANGUAGE_NAME in Win32Import as a uint constant, which matches the dwFlags parameter of the native signatures. Then all four call sites pass it directly. The other choice, widening the extern parameter type or adding an overload, would move the mismatch somewhere else and leave the interop declaration less faithful to the Win32 API. The change to the constant is the other half of this work. I still need to check that nothing else in the project uses MUI_LANGUAGE_NAME in a way that relies on its old type, such as combining it with int flags or comparing it against an int.

The value of the constant does not change, so the flags reaching the native functions are the same and the two-pass logic is untouched. The checks worth keeping are that the code builds with no casts left, and that both helpers still return non-empty arrays of language names on a normal machine.